The pattern spawner sometimes throws instead of failing cleanly. This happens when spawn parameters lack the difficulty or index entry, for example when a debug pattern is forced. It also happens when the requested difficulty tag matches none of the configured difficulty levels, and when a pattern lookup for an index returns nothing. The result is a key-not-found or null-reference error partway through spawning. Missing parameters should fall back to the debug pattern settings. An unknown difficulty should produce a rejected promise with a readable message, and a missing pattern during matching should be skipped rather than crash. Spawn requests then fail predictably and debugging stays possible.

Both spawn paths in this controller cast straight out of the parameters dictionary: the difficulty entry in the first, the difficulty and index entries in the second. There are early guards that reject when a key is missing, but the indexer would still throw if one were skipped. I still need to check the exact conditions on those guards, probably tied to DebugPattern.IsActive. The second path overrides both values with DebugPattern.DifficultyTag and DebugPattern.PatternIndex when debug is active, so reading the dictionary first is pointless when the entries are absent. I'll use ContainsKey and fall back to the DebugPattern values, which is the value debug mode would substitute anyway.

The difficulty search over Difficulties leaves difficultyLevel null when no level's Tag equals the index, and the code then dereferences it. I'd rather return a rejected Promise with a message that includes the difficulty index than default to some level. Picking an arbitrary level would hide configuration mistakes. Inside the do/while that searches for a pattern whose entry position matches the last exit position, GetSpecificPattern can return null. In that case I'll treat the entry position as (HeightPosition) 0 so the loop moves on to the next candidate. One thing to verify: if matches treats 0 as compatible with some exit position, a null pattern could end the loop. The code after the loop would then need to handle that.

The level-based controller that builds these parameters is getting the same ContainsKey fallbacks, so both stay consistent. Tests should cover three cases. A missing difficulty key should fall back to the debug tag. An unknown difficulty tag should produce a rejection whose message contains the index. An index whose pattern lookup returns null should not throw during matching.